Tile metadata, music track info and the soundscape preset entries (songs, SFX, ambience) each keep their own copy of name, pack and creator, with identical getters and SetPack/SetCreator setters. Tile metadata also carries its own official flag. These copies can drift apart, and code cannot treat these items as one kind of "named pack content". They should share one common identity, with the same public properties and setters as today.

Right now DrasavoTileMeta holds private _pack, _name, _creator and _official fields. It exposes Name, Pack, Creator and Official getters and has SetCreator, SetPack and SetOfficial methods. The constructor takes (pack, name, creator, type) and assigns the three strings itself. MusicTrackInfo, PresetSong, PresetSFX and PresetAmbience repeat the same three fields and setters word for word. I want these in a single serializable base class. Each of these types then inherits the identity and keeps only what is its own: for the tile, that is type, category, hideFromView, thumbnail and variations. The official flag and its setter probably belong in the base too, so callers of tile.Official and SetOfficial keep compiling. I still need to confirm that those callers only use tile metadata.

One pitfall is argument order. The tile constructor takes pack before name, but the base takes (name, pack, creator), so the base call must reorder them. The copy constructors in the preset classes read other._name and the other fields directly, so the base fields must be protected. BinaryFormatter writes inherited fields under the declaring type. That means files already saved with the old layout still need a look, probably together with the existing OnDeserialized hook. A test should build a tile meta and check that Name and Pack are not swapped. It should also round-trip each type through BinaryFormatter and check that SetPack, SetCreator and SetOfficial still take effect.